Custom pages and form-bound page references in a biz form expose only a name, alias and full name, so callers cannot see what input and output parameters a page expects. Any page reference should report its parameters: a custom page defined by URL needs its own editable parameter set, and a reference to another page should report the parameters of the page it targets.

Right now the common page interface carries only Name, Alias and FullName. The class that points at another page stores a _targetPageName and resolves TargetPage. BizCustomPageInfo is an AbstractMetadataObject holding just a Url. Callers that open one of these pages have no way to learn which parameters to pass in or read back. I want a Params member of type ParamsInfo on the interface, so every implementation has to provide one. For the referencing class I make it a computed, XmlIgnore property that forwards to TargetPage.Params. Copying the parameters would duplicate data and let it drift from the target. When the target is missing or unresolved, it returns an empty ParamsInfo instead of null, so callers need no null check.

For BizCustomPageInfo the parameters belong to the object itself. I create them in a new constructor through Adopt(new ParamsInfo(), "Params"), and the setter goes through SetValue, so they take part in the metadata object's change tracking like other members. Other implementers of the interface probably also need a Params member, so I should look for them. A test should pin down serialization round-trip of the custom page's parameters and the empty result for an unresolved target.